The shared CommunicationStateEnum now uses Pascal-case members (Online, Offline, Unknown) instead of the all-caps ones, and newer elevator code such as the Veldadex health image already uses the new names. The TK elevator add-in's state image still refers to the old names, so it no longer builds. It should compile against the current enum and keep choosing icons as it does today.

The TK elevator state image sets `_currentKey` from `esl.CommunicationStatus` with three separate equality checks against the old all-caps members. A status that matches none of them leaves the previous key in place. It also builds `StateImageDescriptionKeys` from `ToString()` of those same members. Since the enum members were renamed, both uses have to switch to `Online`, `Offline` and `Unknown`. The panel add-ins are moving the same way for `ChannelStatusEnum` and `PanelSynchronizeStatus`, and the new Veldadex code uses the new names. So I follow that rather than adding aliases or string comparisons. I keep the structure and the key each branch assigns exactly as they are, so this stays a pure rename.

One edge case is that the description keys come from `ToString()`. They will change text from "OFFLINE" to "Offline", and so on. Any resource or lookup that matched the old spelling probably still needs a look so the icon descriptions still resolve. Separately, the existing pairing sends the `Offline` status to `ONLINE_STATUS_ONLINE` and the `Online` status to `ONLINE_STATUS_OFFLINE`. I am not changing that here, but it deserves its own look. A test should check that the add-in compiles and pin down the key chosen for each of the three statuses.